In the Contacts-with-animals and Veterinarians-with-animals views, choosing Edit on an animal row under a contact or veterinarian does nothing, so the animal cannot be edited from there. The Veterinarians view also offers Delete for that animal row, although it should not be deleted from there. Edit should open the animal and save the changes.

When an edit is asked for, the handler switches on the table behind the selected grid row. The animal branch matches "ContactAnimals", which is probably not the child relation's real name; "ContactsAnimals" is likely. Even when it does match, it only casts the row to an AnimalsRow and breaks. Nothing opens, and the veterinarians' child rows have no branch at all. I will match both "ContactsAnimals" and "VeterinariansAnimals" in one branch. It will open AnimalForm with the row's AnimalID and ContactID, set SaveMode.FullSave so the change is written straight away, show it modally and dispose it. Sharing the branch keeps the two views' behaviour the same.

In the command-state code, the branch that enables editCommand and editVeterinarianCommand also enables both delete commands. It probably runs when an animal child row under a veterinarian is selected, so I will turn the deletes off there and keep the edits on. Tests should select the first child row in each view and check that a saved colour reaches the Animals table. For the veterinarian case, the test should also check that neither delete command is enabled.